When the email sign-in request or the enter-game-server request times out or hits an HTTP error, the client resends it and never tells the listener. If the server is unreachable, the client retries forever and the login screen hangs with no error to show. I want these two requests to give up after the same number of failed posts that packMgr already allows (its max_send_times). After that, the registered callback should receive the timeout or HTTP error code so the UI can react. The server directory request should follow the same rule.

Today do_email_signin and do_me_enter_gameServer each have two branches, one for NM_TIMEOUT and one for NM_HTTP_ERROR. Both branches call the matching ask method again and return early. The callbacks for "do_email_signin" and "do_me_enter_gameServer" in netMsgCallBackList are therefore reached only on a real server reply. Nothing counts how many times the request has been resent, so a dead network gives an endless resend loop and a listener that is never notified. The server directory handler in serverListMgr has the same unbounded shape.

I'll add one counter per request, ask_email_signin_times and ask_me_enter_gameServer_times. Each retry condition becomes "the code matches and ++counter < packMgr.Ins.max_send_times". Because of the pre-increment, the first failure sets the counter to 1, and a retry happens only while the counter stays below the limit. That means at most max_send_times posts in total, which matches how I'm describing it in the doc comments. Short-circuit evaluation matters here: the counter is bumped only in the branch whose code actually matches. A timeout and an HTTP error therefore each cost one step from the same budget.

Once a reply falls past these branches, I reset the counter to zero. That covers success, other error codes, and an exhausted budget, so the next user-initiated attempt starts fresh. I'm reusing packMgr's max_send_times instead of adding a new constant so that every request uses one configured limit. I'm keeping the limit in the handlers and not moving it into the send layer, because these handlers already decide when to resend, and the server directory handler is getting the same treatment with its own counter. One caveat: if max_send_times is 1 or less, no retry happens at all. Overlapping requests of the same kind would also share one counter. I think that is acceptable, but callers should probably not start a second sign-in while one is still retrying.

A test should fake a run of NM_TIMEOUT replies with a known max_send_times N. It should check that the ask method is called N-1 more times and that the callback then fires exactly once with the timeout code. It should also check that a mix of timeout and HTTP error draws on one shared budget. Finally, a success after a few failures should reach the listener and clear the counter, so a later failure sequence gets the full number of retries again.